The status frame's filter-life bar paints wrong, or fails to paint, while its data points have no value yet, for example after the device is opened again and its points are reset before being read. The bar should show nothing lit and no mark or mark label until real values arrive.

Today DataPoint_ValueChanged copies m_remaining.Value into Value and m_changeLimit.Value into Segment1Value and MarkValue, whether or not the points are valid. After a reopen resets the points, those values are meaningless, and the bar can light rectangles or place the mark from them. The mark text is still set to the "change filters" label even when there is no limit to mark. I want an invalid point to read as -Max. That lights no rectangle and pushes the mark left of the control, out of sight, without adding a separate "no value" state to the bar. MarkValue simply follows Segment1Value. When m_changeLimit is invalid, I clear MarkText after the battery/filter branch so that neither branch leaves a label behind. The ProgressText still goes through Formatter.DataPointValueToString, which probably already handles invalid points.

The fan-speed bar has the same flaw and needs the same treatment. Its fixed mark text in the constructor should move into the handler so the label can depend on whether basicStep is valid. A test should show a StatusFrameControl, make a reopen fail so FanCurrentStep is invalid, then draw every ProgressBarControl to a bitmap and expect no exception.